The on-screen pedals and the camera button misbehave under real fingers. If a finger presses the brake or race pedal and slides off before lifting, the pedal never lets go: brake or throttle stays on and the sprite stays dimmed. The camera button also counts a lift by some other finger as a second tap when two fingers are down. Separately, a traffic car stops for a roadblock ahead but not for another traffic car in its way. Each control should answer only to the finger that pressed it, and traffic should stop behind traffic.

Right now touchbrake and touchrace raycast every touch each frame and only run their release branch when that ray hits the pedal itself. A finger that lifts somewhere else never resets "brake" or "throttle" and never restores the sprite's alpha to 1. touchcamera raycasts only on Began, so on a lift it reads the shared hit field left by whatever press came last. If finger 1 taps the camera while finger 0 holds the race pedal, finger 0's lift still sees the camera in hit and cycles "cam" again. Each script already has a myTouchCount field it never uses.

I'll use that field to store the fingerId of the press that landed on the button, starting at -1 so that no finger matches at first. A release then counts only when its fingerId matches, wherever it lands. That also means the pedals must handle Ended and Canceled even when the ray hits nothing. Checking hit more loosely would not fix the cross-finger case, so tracking the finger is the cleaner fix. To test this, Scene.Touch needs an optional finger argument, and the command runner's tap, press and lift should accept one too. I should check that Host.AddTouch passes the finger through as the fingerId.

The tests should cover these cases. Press brake and lift on race: brake is back to 0 and alpha is 1. Press race and lift on brake: throttle is back to 0. Hold race with finger 0, tap camera with finger 1, lift finger 0: cam is exactly 1. For traffic, the scene needs a second car, "traffic2", off the loop. When it moves ahead of "traffic", one frame later the first car should have drag 5 and the same z. The code that makes traffic stop for obstacles still needs a look to see whether it treats a car like a roadblock.